When vehicle groups are selected but no plates are, the online-vehicle filter is supposed to skip vehicles whose MessageId is 65, 254, 128, 3 or 2. It does not. Those vehicles, and every vehicle when no group is chosen, are judged by the hidden-feature test alone, so excluded vehicles can end up in the plate list. The fix should drop excluded MessageIds first, then match the remaining vehicles by chosen group, or by the hidden-feature test when no group is chosen. Both places that build this list need it.

The Where predicate over StaticSettings.ListVehicleOnline chains the five MessageId checks with && and then puts the group check, a ternary ?:, right after them with no parentheses. In C# the conditional operator binds looser than &&. So the whole conjunction, MessageId checks plus `Filter.VehicleGroup != null && Filter.VehicleGroup.Any()`, becomes the ternary's condition. When any MessageId check fails, the expression falls to the else branch, `!x.Flags.IsHiddenAllFeature()`, instead of being false. The comment above the first block even describes this, as if it were intended. It is clearly not what the filter means.

The smallest correct fix is to wrap the ternary in parentheses so it is a single operand of the last &&. I considered moving the MessageId checks into their own Where or helper. Parenthesising keeps the structure as it is and is enough. I'll rewrite the misleading comment to state the intended rule. The same expression appears again further down, in the block whose ForEach uses the plate as a key, so it gets the same parentheses.

A few edge cases. In the first block the enclosing if already requires VehicleGroup to be non-empty, so the hidden-feature branch probably never runs there, but keeping the ternary is harmless. Convert.ToInt32 on GroupIDs entries is unchanged and would still throw on blank entries. A test should show that a vehicle with MessageId 65 (or 254, 128, 3, 2) is never added, even when it is not hidden. It should also show that a non-excluded vehicle is included exactly when one of its GroupIDs is in the chosen groups.